When a user taps the update button on the update popup, the app starts the logout request but does not wait for it. It can close before the server learns of the logout. The logout should finish, or fail and be traced, before the app continues closing.

Today OnBtnUpdatePopup is a plain void handler. It calls App.objMainUserViewModel.SendLogout() without awaiting it and then goes straight on to ModCommon.UnsubscribeMessage() and the close that follows. The existing comment admits the close can run before the logout request finishes. Because the call is fire-and-forget, an exception thrown after the first await inside SendLogout never reaches the surrounding catch, so that failure is not traced there.

I will make the handler async void and await SendLogout. I am assuming SendLogout returns a Task, which needs a look. Async void is acceptable for a UI event handler, and the inner try/catch still keeps a failed logout from stopping the close. The button is already disabled first, so a repeat tap during the await should not log out twice. A test should confirm that logout completes before unsubscribe and close, and that a throwing logout still lets the app close.